The device read calls still pass the raw Modbus-style function names READ_HOLDING_REGISTER and READ_INPUT_REGISTER. The function enum now uses domain-level names instead, so these screens need to use the current names. That keeps every device screen reading configuration and input blocks the same way.

In this screen's read routine, two blocks are fetched into m.Parameters before the collection is touched. The first is 50 registers from 400004 and the second is a single register at 409579. Both reads pass DeviceFunction.READ_HOLDING_REGISTER. After the reads, the panel update is opened and the collection is refreshed. The function enum is moving to names that describe what is read rather than the wire-level register type. Holding-register reads become AnalogConfigRead, and input-register reads elsewhere become AnalogInputRead. I only swap the enum member here. Addresses, counts, the device address, the collection argument and the BeginUpdate ordering all stay as they are.

I rename the member rather than keep an alias. An alias would leave two names for one operation, and the other screens are being moved over in the same pass anyway. I still need to check that AnalogConfigRead maps to the same protocol function code that READ_HOLDING_REGISTER used. Otherwise the 400004 block would be requested with the wrong function. A test should confirm that both reads still produce the same request frames as before.